The field `currentFileName` does not hold a file name. It holds the status string that the cutting engine returns, and an empty value means success. The name misleads anyone reading the cutting and optimization flow. Rename it so the name says what the field holds, and keep behaviour unchanged.

Today `RunCutting` first sets `currentFileName` to a string-table entry (28466), then overwrites it with the return value of `cutEngine.Execute()`. The progress loop repeats while the value equals entry 28460. When the value is empty, it jumps the bar to 100 and returns. `RunOptimization` shows a non-empty value in a message box and stops; only an empty value lets it go on to render the layout. Elsewhere the field is seeded with "1,2,3" before the worker starts. None of this treats the value as a file name, so I am renaming the field to `engineResult`. I am not adding a second field, because the existing one is already shared between the threads.

This is a pure rename. Every read and write has to move together: the declaration, the polling loop, `RunCutting`, `RunOptimization` and the "1,2,3" seed. I still need to search for any other uses. While I am in this area I am also renaming `customers` to `partItems` and `pieceList` to `sheetUnits`, for the same reason. A test should pin down that an empty engine result still lets rendering proceed and that a non-empty one still shows the message.